The digit commas in score readouts stick. Drawing a large number turns on the thousands and millions commas, but drawing a smaller number afterwards never turns them off again. The in-game score and the reused result window can then show a stray comma, for example after a tally of 1,000 is replaced by 999. The result window only hides the commas when it opens, so updating the score while it is open still goes wrong. Each readout should show exactly the commas its current value needs, every time it is drawn.

Separately, the rarity image in the member window is never released when it is replaced.

Both number-drawing routines in WindowCode look up numB_comma0 and numB_comma1 under "anim/content/numBset/sift". They enable a comma's SpriteRenderer when the value crosses its threshold, and comma1 uses num >= 1000000. Neither routine has an else branch, so a comma that was switched on stays on. The in-game score drawing in MainProcessCode has the same one-sided pattern under "anim/numBset/sift". Today the result window copes only because resetEnemyListInResult hides both commas each time the window opens. That works for one score per opening. It fails whenever the score is drawn again with a smaller value while the window is still up, and it does nothing for the game screen.

I could add more resets in other places, but the cleaner fix is for the drawing code to own both states. Each threshold check gets an else branch that disables the same renderer. The two WindowCode routines and the MainProcessCode one then set the commas from the value alone, whatever came before. With that in place, the comma lines in resetEnemyListInResult are redundant, so I take them out and trim its summary. That summary currently says drawNumBInResult "only ever turns on" the commas, which will no longer be true.

The edges are the thresholds themselves. With comma1, a value of exactly 1000000 must show it and 999999 must not. The comma0 boundary sits between 1,000 and 999, and a value just below it must leave that comma hidden. A test should open the result window, call setScoreInResult(1000) and then setScoreInResult(999) on the same window, and assert that numB_comma0's renderer is disabled. That sequence fails under the current code and passes once the draw routine clears the comma.

While I am in this file, the rarity update under "anim/content/rare" sets spr.sprite to null before calling Resources.UnloadAsset(spr.sprite). That hands null to the unload call, so the old rarity sprite is never released before the next one is loaded by id. Swapping the two statements unloads the current sprite first and then clears the reference. The load from "Sprites/rares/rare" plus the id stays as it is.